On the predefined chart screen there are four filter combo boxes, and picking a filter that another box already uses shows a "Filter already chosen." message. The box is then supposed to go back to its previous value. When the box had no selection before, though, the handler crashes instead of recovering, because nothing was deselected. The duplicate choice should be rejected cleanly in every case. If there was a prior filter, the box returns to it. If there was none, the box is left empty, and no further validation message pops up as a side effect.

The selection-changed handler for the filter boxes compares the newly chosen value against the other three boxes. On a duplicate it shows the error and reverts with `oBox.SelectedValue = ((CodeItem)e.RemovedItems[0]).Code`. That assumes `e.RemovedItems` always holds an item. When a box starts with no selection, the first SelectionChanged has an empty `RemovedItems`, so indexing element 0 throws. This happens the first time a user picks an already-used filter in a fresh, empty box.

I'm pulling the revert into one helper, `RestoreFilter(oBox, e)`, and calling it from all four duplicate branches, since the same line is repeated four times. If `RemovedItems.Count > 0` it keeps the current behaviour and restores the old code. Otherwise it clears the box by setting `SelectedItem` to null. I unhook `OnSelectionChangedFilter` around that assignment and rehook it afterwards. Clearing the selection raises SelectionChanged again, and I'd rather not re-enter the duplicate check and whatever else the handler does with an empty value. I'm assuming `OnSelectionChangedFilter` is the handler these boxes are wired to. That needs checking against how they are subscribed, because if the XAML or code uses a different handler name, the unhook silently does nothing. The existing revert path still re-enters the handler with the old value, as it does today; I'm leaving that alone.

A test should pin down three cases. First, choosing a duplicate in a box that had a prior value restores that value. Second, choosing a duplicate in an empty box shows the message once, leaves the box with no selection, and throws nothing. Third, the box still responds normally to later selections, which shows the handler was re-attached.